The basic-symbol control flags give two names to the same bit: LineColor is only an alias of FillColor. That alias makes the flag set confusing to read and to log, because one value answers to two names and it is unclear whether they mean different editors. The aim is that each bit has exactly one name, with FillColor documented as also covering a line's colour. The symbol control's disable and lock behaviour must stay exactly as it is today.

In the symbol control, DisableControl handles DisableControlElement.Color by adding BasicSymbolControlFlags.LineColor to the flags passed in. EnableBasicSymbolControl then tests (flags & LineColor) > 0 to toggle colorEditSymbol and record it in _disabledControls. LineColor is defined as FillColor, which is 1. So the colour editor is really driven by the FillColor bit under a second name. On a [Flags] enum, an alias like this probably makes ToString and debugging output ambiguous about which name appears. It also suggests to callers that there is a separate line-colour bit when there is not.

I am dropping LineColor from the enum and folding its meaning into the FillColor doc comment. Every use then has to switch to FillColor: the Color case in DisableControl, the bitwise test in EnableBasicSymbolControl, and the two comments that mention LineColor. Because the numeric value stays 1, behaviour does not change. Color still locks colorEditSymbol, and FillColor | LineThickness still locks both colorEditSymbol and numericLinethickness. The rest of the project still needs a search for any remaining LineColor reference, or it will fail to compile. A test should confirm that disabling Color disables colorEditSymbol and adds it to _disabledControls, and that a combined FillColor | LineThickness request locks both editors.